Loading an older save that predates stored construction hit points leaves the player's constructions with zero hit points. After Continue, one hatchet blow destroys them. Older saves should load constructions at full durability so existing bases survive, and a test should cover this.

Each construction model's load path copies the saved Hp straight into _currentHp. When a save record has no "Hp" field, the deserialized value is probably the default of zero. So every wall or foundation from an older save starts out dead, and the first Hit with a metal_hatchet removes it. The fix belongs in all four load constructors. Each one falls back to the item's ConditionProperties.MaxConditionPoints whenever the saved Hp is not above zero. I use that guard rather than a save-version flag because Hp is the only signal the loaders already have. A construction saved at exactly zero Hp would also be restored to full. That seems acceptable, because such an object should already have been removed.

In the test, I save from the in-game options and strip "Hp" from every record with EditTheSave. Then I continue from the main menu and strike each ConstructionObject once with a metal_hatchet at strength 1. The key check is that ConstructionManager still holds 3 constructions afterwards.